When a player's saved inventory has more rows than the current configured row count, for example saved at 9 rows and loaded with the setting at 4, items in the extra rows have no cells during load. They can end up misplaced or lost. Loading should preserve every item whatever the current row setting.

In the Load prefix, before vanilla loading runs, I raise the inventory height to the larger of the current height and state.NormalRows + 2. That leaves room for the two slot rows on top of the configured normal rows. But the saved row count ("invrows") is read later than this point. If the save holds more normal rows than the current configuration, say 9 saved with InventoryRows 4, items sitting below row NormalRows + 2 have nowhere to go when vanilla loads them.

I can't wait for the saved value, because it isn't known yet. So I size for the largest allowed normal row count, max(NormalRows, 9) + 2. Postfix then calls Normalize, which should shrink the height back, or keep visible space to preserve items. I should check that it does.

A test should fill a 9-row inventory, drop the config to 4, and reload. It should confirm all 50 items survive and that the "added visible space to preserve all items" message appears.